Four methods in the user business layer each store the result of a database scalar call in a local object variable, objsResult, and use it once, only to convert it to an integer on the next line. These are the bank-details check-and-delete, user ID availability, new-registration ID availability and new-user mobile number availability checks. The extra variable adds noise to code that is otherwise short. I want these methods tidied so the conversion reads directly. Results, the responses returned and the stored procedure arguments must stay exactly the same.

Each of these methods opens the web admin database through DatabaseFactory.CreateDatabase with GenericConfigManager.WEBADMIN_CONN_STRING, calls ExecuteScalar on a stored procedure, and keeps the returned object in objsResult. The next line passes it to Convert.ToInt32, and that local is never read again. The integer result, iResult in the bank method and int_Result in the three availability checks, is what drives the response. In the bank method the only branch is on iResult == 1. In the other three it is on int_Result == 1, where 1 means the identifier or mobile number is free.

The temporary serves no purpose, so I plan to pass the ExecuteScalar call straight into Convert.ToInt32 and assign the outcome to the existing integer variable. I could also declare the integer at the point of assignment and drop the up-front "= 0" initialisation. I leave those declarations alone because I only want the one-use object gone, without changing how the methods are laid out. Behaviour does not change. Convert.ToInt32 gets the same object as before, so a null scalar still becomes 0, and DBNull or a non-numeric value fails exactly as it does now. The argument order stays as it is. That matters most for the bank method, whose comment says the array must follow the procedure's order, with account number before product type, and not the method's parameter order. The single-argument calls still pass strUserId or bitMobileNo unchanged.

Nothing outside these methods uses objsResult, since each one is a local. No other file needs to change. The comments beside each block still describe the logic correctly and can stay as they are.

Tests for these methods should pin down the mapping from scalar to response. For the availability checks, a result of 1 should report available and any other value should not. For the bank method, ResponseStatus becomes false only when the scalar is 1, and any other result leaves the GenericResponse default. A null scalar should be treated as 0 in every method. A test should also confirm that the bank procedure receives its arguments in the order client, group, bank, account number, product type.